When a caller awaits a sensor request from a busy synchronization context, such as a UI thread, its continuation can run after the next request has already taken the freed reply slot. The late caller then breaks that next request. Its reply is dropped, or the slot is freed twice, so the next request times out even though the device answered. This must work whether the first reply is a normal answer or an "*ERR" reply. Each request should only ever affect its own pending state, so that back-to-back requests from different threads stay reliable.

Right now SendRequest takes `_pendingRequestSema`, stores a new TCS in `_pendingRequestTcs`, writes the command, and awaits that field's task. When a "*" line arrives, ProcessLine calls `TrySetResult` on whatever TCS is in the field. If `CurrentCount < 1`, it releases the semaphore. This means the slot is free the moment the reply is read, before the awaiting caller has resumed. `RunContinuationsAsynchronously` keeps the caller off the read thread, but nothing guarantees when the caller resumes. A caller on a held or busy context may resume much later.

That delay causes the bug. Once the slot is free, a second request can take it and install its own TCS. When the first caller finally resumes, it sets `_pendingRequestTcs = null` and wipes out the second request's TCS. The second reply then falls into the warning branch, and the second request times out. With an "*ERR" reply it is worse. The first caller throws MalformedResponseException, and the catch sees `CurrentCount < 1` because the second request holds the slot. It then releases the semaphore the second request owns and also nulls the field. The timeout callback has the same flaw, since it fails whatever TCS is in the field, which may belong to another request.

The fix is to make each request refer only to its own TCS. I'll keep it in a local `tcs`. The timeout callback and the await will use that local. Clearing the field will become `Interlocked.CompareExchange(ref _pendingRequestTcs, null, tcs)`, so only a field that still holds this request's TCS is cleared. I considered holding the slot until the caller resumes, but that lets a slow context stall all traffic. The read thread should stay the one that frees the slot for a real reply.

Semaphore ownership also has to become exact. Counting alone can't tell whose release is due. Instead, ProcessLine will release only when its own `TrySetResult` succeeds, which is when the reply actually completed the pending request. If the timeout or Dispose already completed the TCS, the late reply is dropped and ProcessLine does not release. Otherwise it could release, let another request in, and then the failed request's catch would release a second time. The catch, in turn, releases only when its TCS did not complete successfully, because a successful completion means the read thread already freed the slot. This covers the "*ERR" path, which completes successfully and then throws in SendRequest. I'll keep the `CurrentCount < 1` check alongside it, because Dispose frees the slot itself. The `tcs?` form covers the case where the catch runs before the TCS was assigned.

One edge case remains. ProcessLine reads the field once into a local pattern variable, so the completion and the release act on the same TCS even if SendRequest clears the field at the same time. The comments near the "*ERR" check and in the catch now describe the wrong mechanism, so they need updating to explain that the completed TCS, rather than the count, prevents the double release.

A test should reproduce the timing exactly. It should start the first request under a SynchronizationContext that queues posts and does not run them. It should start a second request on the thread pool and answer the first, with both a normal reply and "*ERR;STATE?". Then, after the device reads the second "*STATE?" but before it replies, it should run the held continuations. The second request must still get its own reply, with a distinct ClockSyncCycles value, within a bounded wait. The device helper needs a hook that runs between reading a request and writing the reply.